Two problems with the project plugin setup. Rebuilding the plugin set only applies global, release, platform and Android settings, so region (TW, HK, CN, TH), debug, QA, iOS and Windows settings are lost. Passing `SetCustomData` the array it already holds wipes it.

`SetCustomData` always calls `ClaerCashFlow()` before storing the new values. That method probably clears whatever `mPlugin` holds, which can be an array a caller passed in earlier. If the caller hands back that same `BitArray`, for example one it got from this class, its contents are probably wiped before they are used. I could copy the incoming array instead. A `ReferenceEquals(mPlugin, pluginAy)` guard is simpler, though, and keeps the existing clearing for every other case. A test should pass the same array twice and check that its bits survive.

The rebuild path clears the set and then calls only `SetGlobalData`, `Release`, `Platform` and `Android`. The region setters, `TSM_Debug`, `QA`, `iOS` and `StandaloneWindows` are never called, so those plugins and build targets never land in the rebuilt set. I'll call the region setters before `SetGlobalData`, `TSM_Debug` after it, `QA` after `Release`, and `iOS` and `StandaloneWindows` after `Android`. Each setter and its preprocessor guards still need a look, because, like `Android`, the platform ones probably only take effect under their own defines. A test should check that a rebuild for each region and each target sets the expected flags.